The test classes each carry their own copies of the same scene-building helpers: a main camera, an object whose components are all added before it wakes, and an object whose inspector fields are set before Awake. They also each handle event subscriptions and cleanup their own way. The layout tests borrow these helpers from the book tests as statics, which ties two unrelated suites together. I want one shared set of helpers that every engine test can use directly, so that scenes are built the same way everywhere and the layout tests stop depending on the book tests.

Right now the layout tests build their scenes through `BookTests.Cam()`, `BookTests.Scene(...)` and `BookTests.Inactive<T>(...)`. These are internal statics on another test class. They only reach the layout tests because `BookTests` happens to expose them. `InputTests` has its own `MainCamera()`, `Obj(...)` and `Put<T>(...)`, and `MinigamesTests` has a private `InputScene()`, another `Obj(...)`, `Press`, `Tap` and `Drag`. `Scene` and `Obj` have identical bodies: create the object inactive, add each component type, then activate it. The camera builders disagree, though. `BookTests.Cam` uses an orthographic size of 384 at z = -10. The input versions use `Screen.height / 2f` at z = -100.

The root problem is that `EngineTest` doesn't offer these helpers, so every suite grows its own. I'm moving them into the shared base. It will have a `MainCamera()` that returns the `Camera`, a `Scene(name, params Type[])`, and a generic `Scene<T>(name, setup)` that replaces `Inactive<T>`. I'm also adding a rig that builds the camera together with the touch, picking and page-input objects. Event watching and unsubscribing on dispose go into the base too, so `BookTests` and `InputTests` no longer need to implement `IDisposable` themselves.

In this file the change is mostly mechanical. Every `BookTests.` prefix goes, `Cam()` becomes `MainCamera()`, and `Inactive<T>` becomes `Scene<T>`. I'm naming it `Scene<T>` rather than keeping `Inactive`. It does the same job as `Scene`, building an object the way a scene holds it, and differs only in letting the caller set fields first, so both should read as one family. An overload by arity is unambiguous here: `Scene("Sign", typeof(...), ...)` takes types, and `Scene<T>("Corner", b => ...)` takes a setup delegate.

The edge case I care most about is ordering. `Scene<T>` must still add the component to an inactive object, run the setup, and only then activate it. The tests rely on Awake seeing the inspector fields, for example the `SceneLoader` entries, the `SlideChanger` textures and the `AnimatedElement` period. If the shared helper ever activated the object before running setup, these tests would quietly test the default values.

The other risk is that the layout tests now get whichever camera the shared `MainCamera()` builds, and that may not match what `BookTests.Cam` built. `ElementsFollowTheScreenAspectAndPlatform` overrides the orthographic size to 100 and then expects `CameraAutoSize` to bring it back to 384, so the starting size doesn't matter there. The same test asserts that `InterfaceLocator` ends at z = -9.2, however. That test used to run with the camera at z = -10. I still need to check whether `InterfaceLocator` derives its depth from the camera's position; if it does, the shared camera's z has to be settled before this assertion can be trusted. The slide and blinker test only needs a main camera to exist.

Beyond this file, `BookTests`, `InputTests` and `MinigamesTests` lose their local copies and call the base helpers. `Clip` moves out of `BookTests`, probably into the base as well, since `Book()` still calls it. No assertion in the layout tests should change. They should pass as they are, which confirms that the shared helpers build objects the same way the old ones did: components present before waking, fields set before Awake, and a tagged orthographic main camera.